The property accessors on Character (m_tracker, m_collider, m_queuedActions, m_settings, m_globalConstants, m_activeTracking, and the input-related values such as m_hasInput, m_rawInput and m_previousRawInputMagnitude) read and write native fields through handles with short names like bqi, bqo and bqu. Those names say nothing about which field they point at, so reviewing or fixing an accessor means hunting for where each handle is set up. Each accessor should name the field it touches, and the public property names should stay exactly as callers use them today.

Each Character property is a thin wrapper. The reference-typed ones (m_tracker, m_collider, m_queuedActions, m_settings, m_globalConstants, m_activeTracking) go through ReadObjectField and WriteObjectField with a field handle. The value-typed ones (m_inputWorldDirection, m_hasInput, m_rawInput, m_rawInputMagnitude, m_previousInputWorldDirection, m_previousRawInput, m_previousRawInputMagnitude) cast FieldAddress of a handle to a Vector3, bool, Vector2 or float pointer and dereference it. The logic is fine. The trouble is that the handles are called bqi through bqu, and nothing in the accessor shows which native field a handle means. Getting a handle wrong in a raw pointer read would quietly return garbage, so the name has to be checkable where it is used.

I want to name each handle after the native backing field it resolves, using the NativeFieldInfoPtr_ prefix plus the field name, for example NativeFieldInfoPtr__Tracker_k__BackingField or NativeFieldInfoPtr__RawControllerMovement_k__BackingField. Actor is getting the same treatment at the same time (ahi becomes NativeFieldInfoPtr_StorageBackingField, and so on), so the two classes stay consistent. I'm not renaming the public properties. Callers and tests use m_hasInput, m_rawInput and the rest, and renaming those would spread the change well beyond this class.

The property names and the native field names don't always line up. m_inputWorldDirection maps to GravityNormalisedLastFrame, m_hasInput to ControllerEnabled, m_previousInputWorldDirection to RawIntendedForward, and m_previousRawInput to ControllerMovement. My goal here is only to give every handle that already exists a name that says which field it points at. Each property has to keep resolving to the same field it does now. I'll confirm that against wherever bqi through bqu are initialized before I retire the old names. With the descriptive names in place, anyone who doubts a mapping can see it at a glance.

The rename only holds up if the declarations and their initialization use the new names too. Those are probably elsewhere in this partial class. I also need to search for any other users of bqi through bqu, such as other members in this file or other partial parts of Character, because a leftover reference won't compile. Other code in the project may use the same short names for unrelated fields, so I'll replace by exact symbol in this class rather than by text. m_brain sits between these properties and isn't part of this set; I'll leave it as it is unless its handle turns out to be another unclear short name.

I'm keeping the pointer types unchanged. Each FieldAddress cast stays the same width as before (Vector3 for both direction fields, bool for the enabled flag, Vector2 and float for movement and magnitude). If a rename accidentally paired, say, a Vector3 property with a bool field, it would write past the field, so I'll check every pairing against the field's type.

A test should set each value-typed property to a distinct value and read it back, and should show the properties don't alias one another. Writing m_rawInput must leave m_previousRawInput untouched, and the same holds for m_rawInputMagnitude against m_previousRawInputMagnitude, and for the two direction vectors. For the object fields, assigning a component and reading it back should return the same instance. That pins the wiring down however the handles are named later.